Across the search-source classes, error reporting builds its "General Error: " text by calling ToString() on an exception's Message, which is already a string. That extra call is noise and invites the same habit to spread. The wanted outcome is error-handling code that reads cleanly, with every "General Error: " message and every entry in the error lists staying the same as today.

In this file each catch block writes the exception's text into webSearch.ListOfErrors, and in two places also into the error list of GetWebResultListForCurrentSearch(). It does this by concatenating "General Error: " with exc.Message.ToString(). Exception.Message is a string, so ToString() only returns the same instance. Nothing is converted or protected by it. If Message were ever null, the call would throw inside the catch block, whereas plain concatenation would just treat null as empty. Dropping it removes a redundant call and at worst makes that unusual case more tolerant. The fix is simply to concatenate exc.Message directly. I see no reason for a helper that formats the message, because the four sites differ in which lists they write to.

The same pattern shows up in the sibling source classes and in one place that adds exception.Message.ToString() directly to listOfErrors. They should all change together so the habit disappears everywhere. I'm leaving Resultset.ErrorMessage.ToString() alone, because its type probably isn't string and it needs a separate look. A test should check that a forced failure still produces exactly "General Error: " followed by the exception message, with the source-name line in front where one is written today, in both the general and current-search error lists.